Items in the Cangbaogu map bag, the 芥子袋 (jiezidai) section, are created with their own separate view type, MapBagItem. The main backpack items use the common backpack item view. The map bag items should behave like the main backpack's items, so there is only one item view to maintain and their behaviour stays consistent.

The grid filler in this view stamps each data entry as BackpackItemType.JieZiDai with its inParentTag. It then dispatches CREAT_GAME_OBJ, using the "ui_4/jiezidai/MapBagItem" prefab and MapBagItem.NAME as the view binding. The startup registration is dropping the MapBagItem binding, so any request under that name would probably find no bound view. I want the same prefab, but with the view resolved by BackpackItem.NAME. The data already carries backpackItemType JieZiDai, so BackpackItem can probably branch on that. The jiezidai type marker stays, and I only swap the view name.

I still need to check that BackpackItem handles the JieZiDai type and the inParentTag value, that the prefab's objDic names match what BackpackItem expects, and that no other spot still refers to MapBagItem.NAME. A test should open the map bag and confirm that every slot gets a BackpackItem and that the grid repositions.